In the monthly summation for each unit, the loop index is called `et`. The name says nothing about what it counts. A reader has to work out from the bound of 12 and the trailing "monatsweise" comment that it walks the months. Related loops elsewhere in the calculators have the same problem with `we` and `cn`, and `we` even clashes visually with the `ResultsAC_we` arrays. The index should clearly read as the month wherever these monthly arrays are filled. The calculated values must stay exactly as they are. This matters because the code is hard to review and easy to misread.

The loop runs an index from 0 while it is below 12. For each index it writes one slot of several arrays on `unit.P3ResultsForUnit`. For `fQ_V_h_b`, `fQ_V_c_b` and `fQ_V_St_b`, each slot is the sum of the matching field in `ResultsAC_nutz` and `ResultsAC_we` at that index. The time fields `ft_H`, `ft_C`, `ft_St`, `ft_WRG` and `ft_VB` are filled the same way. The comment before the loop gives 120 + 30 = 150 as an example of one month's total. The comment after it notes that `AddUp` runs only once all twelve months are written. The arithmetic is fine. The problem is purely readability: the index is named `et`, and its meaning is unclear. Only the bound, the German "monatsweise" comment and the comments around the loop hint that it is a month.

The wider codebase makes this worse. In the zeroing code the same kind of index is called `we`. There it sits right next to `ResultsAC_we[we]`, and that reads as if the index and the non-usage part were related. The storage and solar loops in the P58 calculator use `cn`. So one concept carries three opaque names. I want a single, self-explanatory name, `month`, used consistently in all of these loops.

I could instead add comments to each loop explaining the index, or pull the month loop into a shared helper. Comments would leave the misleading `ResultsAC_we[we]` pattern in place. A helper would change structure and call paths for no real gain. A rename touches nothing but identifiers, so it is easy to review.

The loop bounds, the fields summed and the order of statements must all stay identical. Only the identifier changes. One thing to check is that no other local named `month` exists in the enclosing method or an outer scope. C# would reject a name that conflicts with a local in an enclosing scope, so the compiler would catch it, but I still want to look before I build. In the P58 storage loops the index is an `Int16`. I keep that type and rename only the variable, so indexing into `Monthly` and `ft_h` behaves as before. I must replace every use inside each loop body, including multi-line expressions such as the solar `partDHW` computation. A missed `cn` would not compile once the declaration is renamed, so a clean build is a good check.

The same rename has to go into the zeroing loop over `ResultsAC_nutz` and `ResultsAC_we`. It also goes into the three P58 loops: copying `fQ_x_outg` into `fQ_x_outg_total`, copying `ft_x` into the storage ambient temperature, and the single-storage solar split. Any further monthly loops with cryptic indices probably deserve the same treatment, but I will leave those for a separate look rather than widen this change.

Since nothing should change in behavior, a test should pin down the existing results rather than new ones. For a unit with known nutz and we values, each of the twelve monthly entries of `fQ_V_h_b`, `fQ_V_c_b`, `fQ_V_St_b` and the five time arrays must equal the per-month sum, for example 150 from 120 and 30. The totals produced by `AddUp` must cover all twelve months. A comparison of full calculation output before and after the rename on a reference building would confirm nothing shifted.